The shop's page-state helpers in mainShopScript are private, so nothing outside the class can drive them. That includes showing or hiding item stats, locking the particle-effect and collectible pages while a purchase card is open, and rebuilding those pages from the saved unlock flags. Other scripts, such as the card flip or purchase flow, and tests need to trigger these same transitions directly without copying the logic. Make these operations callable from outside the shop script, and keep their current behaviour exactly as it is.

Today mainShopScript has six helpers that all use C#'s default private access: CannotShowStats, CanShowStats, CheckForUnlockPEPage, LockPEPage, LockCollectiblePage and CheckForUnlockCollectiblePage. The stats pair just sets canShowStats to false or true. LockPEPage deactivates the effect select buttons, buy buttons and borders. A deactivated object's collider can't be hit by the raycast, so this disables the page while a bought card is unopened. CheckForUnlockPEPage restores the page. It always shows the selected border sprites and, for each effect, shows the select button if unlocked and the buy button otherwise. The collectible pair does the same for the collectibles page, and the default pair there is always shown.

Private access is the only problem. Another component can reach these today only through Unity's string-based messaging, if at all. That gives no compile-time checking and hides the real entry points.

I'll make all six methods public and leave their bodies alone. I also considered one wrapper method that locks or unlocks both pages together. I'm not doing that, because the lock and rebuild steps are deliberately separate: a caller locks when a card appears and rebuilds once it is flipped, and the effects and collectibles pages are handled on their own. Keeping the existing names also means any string-based calls still resolve.

Some things go beyond this file. The code that actually calls these methods, probably the card or purchase scripts, is out of scope here and needs its own look. Any calls there that use SendMessage or Invoke by name should become direct calls. Those callers also have to call the matching Check method after a Lock, or the page stays blank.

Tests should pin down two properties. After LockPEPage, every effect button and border is inactive. After CheckForUnlockPEPage with a given set of unlock flags, each effect shows exactly one of its select or buy objects. The same checks apply to the collectible methods, and CanShowStats and CannotShowStats should each set canShowStats.